Every search list page that restores a saved page index after rows were deleted clamps it with its own hand-copied code. The copies differ, and some can produce a negative page index when no rows remain. All list pages, including this customer list, should correct an out-of-range saved page to the last page in one consistent way.

This customer list page computes intLastPageIndex as Math.Max(0, (int得意先ListAllCount - 1) / SessionPageInfo.PageSize) and lowers SessionPageInfo.PageIndex to it when the index is greater. That is already correct here, even with zero rows. Many sibling pages, though, test PageIndex * PageSize >= count and assign (count - 1) / PageSize with no Math.Max. With zero rows and a page size of 1 that assignment is -1, so the fetch offset would be negative. The supplier page avoids this only by checking records > 0 first, and the order page avoids it only by wrapping its Math.Ceiling result in Math.Max. I want one rule on the page-info type that every list calls, rather than fixing each copy.

The shared rule uses the multiply-and-compare test with the Math.Max guard. For a positive count, PageIndex * PageSize >= count matches PageIndex > (count - 1) / PageSize, and zero rows always give index 0. For this page nothing visible changes. Tests should cover zero rows, a count that is an exact multiple of the page size, a shrinking count, and a page size of 1 with no rows.